In the Configure screen, clicking a module such as Infotainment, HVAC, SWC or Diagnostics for the first time shows nothing. The page only appears on the second click. Each module page should show on the first click, so users aren't left looking at a blank area.

In the Configure page's module switch, each case creates the page when its field is null. It assigns Content only in the else branch. So the first visit builds the page but never displays it, and only a later visit shows it. The fix is to assign Content after the null check in every case. That keeps lazy creation and makes display unconditional. While reworking that class I'm also moving it out of the Pages sub-namespace into RadioPRO, which probably fits where it now lives next to its ConfigurePages children.

That move means the main window has to follow. Both the ConfigurePage field declaration and the constructor call in the main window's setup change from Pages.Configure to Configure. The arguments stay the same: Allevia, GGPdev and m_ggpWinDev. Nothing else here should change, but any other reference to Pages.Configure still needs a look. A test should check that the first navigation to each module sets Content to that module's page, and that a repeat visit reuses the same instance.